The card's clipping-window image is held in a variable called portraitMat. That name suggests a material, or a mat placed behind the portrait, but the image is the window that clips the taller star portrait. The name should say what the object is, so the layout code reads clearly and no one misreads it.

Right now the code makes an image named "PortraitWindow" and stores it in portraitMat. It turns off raycastTarget on it, adds a RectMask2D so the taller portrait gets clipped to the 390x220 window, and uses its transform as the parent of the StarPortrait raw image. The object, the comment above it and the mask all call it a window, and only the variable says "mat". I'll rename it to portraitWindow, which matches the GameObject name and the comments.

This is purely a rename of a local variable. Behaviour stays exactly as it is. Every use sits in this method: the raycast flag, the mask component and the parent transform. All of them have to change together, or the method won't compile. The name isn't used anywhere outside the method, so nothing else depends on it. No new test is needed. The existing layout should just build and render the same way.